When the client closes its connection, the explicit 접속해제 (disconnect) notice never reaches the server. So the server does not drop the socket right away. Closing should reliably tell the server first, and a test should prove that each close produces exactly one disconnect notice.

The close path clears isConnect and then calls 메세지송신(GenBytes접속해제()). After that it immediately calls client.Close(). 메세지송신 starts an unawaited WriteAsync, so the write is probably still pending when the socket closes, and the notice is lost. The existing comment claims the notice "still goes out" because only the socket is checked, but that is not true. I'll write the bytes synchronously with client.GetStream().Write before Close, wrapped in try/catch so a dead stream can't break the close. I'm not going through 메세지송신 and waiting on it, because the notice only has to be flushed once, right there.

In the existing theme/memo round-trip test, I'll hook srv.Log into a concurrent queue. That test closes the connection twice with GlobalSocket.연결정상해제(). After a short sleep so the server can log, I'll assert that exactly two log lines end with " 접속해제". That pins one notice per close and no duplicates.